The task tests cover daily tasks, activity chests, main-quest progress and secret chapters, but two behaviours are not pinned down. The first is the chest threshold. A chest whose points are not yet reached should only show what it holds. A chest whose points are reached should open and then show as opened. The second is the main quest's state flow. A trigger completes a task and takes the next one, and the next one stays waiting until its own condition is met. A chapter's secret reward counts as waiting only once its tasks are finished. A server message about an older task must not move progress back. Regressions in either would go unnoticed.

The existing task tests drive a real game process through GameProcess. They open the daily screen with OpenMenuItem and click under the Day path. At the end of each run they check the log for "Exception:". That works for the chest screen, so I'll write the chest case the same way. I'll wait for b_total_vitality to read "20" and split the screen dump on "b_t_icon(Clone)" so each chest can be checked on its own. The first chest should carry the b_special mark and the second should not. Clicking the second chest's b_image should show its contents, with b_nameTxt reading "Spirit Stone Pouch". The daily title image should still be there and there should be no "Activity reward claimed." message. Clicking the first chest should produce that message and the <item/box_open_1> icon. After that the first chest should lose b_special and gain b_image_wan. My comment calls this a chest exactly at its points, which assumes the first chest's threshold is 20. I should confirm that against the config.

The main-quest case doesn't fit the process approach well. The behaviour lives in TaskProxy and in how server messages update it. Driving that through the UI would be slow, and it would be hard to reach states such as a stale server task. So I'll run it in-process against the proxies. That needs the game's configs and proxies set up the way the start does it. ReconnectTests already does this once through its lazy s_Game, so I'll make that field internal and reuse it instead of duplicating the startup. On top of it, each test gets a fresh state. I'll reset Player and point GAME_PERSISTENT_DATA at a new temp folder. Then I'll create a new sqlite proxy through SqliteTests.NewSqliteProxy, clear the proxies with GameProxy.ClearProxy and open the DB. A finally block closes the DB and resets Player again, so other tests don't inherit task state.

Server messages should go through the same handlers the socket uses rather than through setters. So I'll add a small Receive helper. It looks up the handler in NetDataMgr's m_Mrgs by the serviceNo whose name matches the message type, then calls Handle. This depends on every message class being named exactly like its serviceNo entry. That holds for s2c_load_pve_task and s2c_get_task_secret_reward, but the assumption is worth keeping in mind.

The sequence I want to pin down starts by loading main task 1 as not_completed, with secret reward 1 at finish_not_reward. At that point a completed copy of task 1 must not count as finished, and TaskNewsProxy.HasReward must be false. One trigger through CheckTask should complete task 1, since its condition is met at once, and leave task 2 taken but not_completed. Now task 1 counts as finished and task 2 does not. HasReward turns true, because chapter 1's secret is done and its reward waits.

The edge cases come next. A second trigger must not advance task 2, which probably waits for level 60. A server load naming task 1 again is behind the current task and must not pull progress back, so the main task must still be 2 and not_completed. Finally, receiving secret reward 1 in state reward, meaning claimed, must clear HasReward.

Nothing in the game code changes, so the tests cover existing behaviour. The only other edit is the visibility of ReconnectTests.s_Game. Since InitGame asserts on s_Game's value, the main-quest test also depends on the shared startup succeeding.